A newly constructed 3D background writes a /C colour array that begins with the name DeviceRGB followed by the three white components. That array is malformed, since /C should contain only the colour values. New backgrounds should write /C as plain white (1, 1, 1).

Today the Pdf3DBackground constructor builds the CosDictionary with Subtype SC, Type 3DBG, CS DeviceRGB and EA false. It then creates a PdfCosArray of three doubles and inserts PdfNames.DeviceRGB at index 0 before storing it under /C. So /C ends up holding four entries, a name followed by three numbers. Readers that expect exactly the component count of the colour space, three for DeviceRGB, will probably reject or misread it. The colour space is already declared separately under /CS, so the name inside the array serves no purpose. The constructor comment even describes the name insertion, which suggests it was deliberate, but it is wrong.

The fix is to drop the Insert call and rewrite the comment to say /C holds white (1, 1, 1). The other keys stay as they are. I should check any accessors that read /C, since they may skip index 0 to get past the name and would then need updating. A test should construct a background and assert that /C has exactly three numeric entries, all equal to 1, and that /CS is still DeviceRGB.